The grid's cell command properties do nothing today. CellTappedCommand, CellDoubleTappedCommand, CellLongPressCommand, CellEnteredCommand, CellHoveredCommand, CellExitedCommand and CellRightTappedCommand, with their parameters, are never run when the matching gestures happen, so MVVM users who bind them get no response. Each should run with its own parameter, and only when it can run, on its gesture. There is also a separate hover bug. If the rows scroll while the pointer stays still, CellExited names whatever cell now sits under the pointer instead of the one that was entered, and the move onto the new cell can be missed altogether.

Right now the gesture paths only raise events. OnTouch raises CellTapped through OnCellTapped and raises CellDoubleTapped when a second tap lands on the same cell within 500 ms. OnLongPress raises CellLongPress when the press starts. The secondary-button tap handler only opens the context menu. Pointer moves go through OnPointerOverCell, which keeps the hovered DataColumnBase and compares it by reference. None of these paths touches the command properties, so binding them has no effect.

The hover bug comes from storing the cell object. Row cells are reused as the view scrolls, so after a scroll the same DataColumnBase can stand for a different row. Two things follow. The reference check treats the pointer as still being over the same cell, so neither CellExited nor CellEntered fires. And when an exit does fire, it reads RowIndex, RowData and DataGridColumn from the object at that moment, not as they were when the cell was entered. I plan to store the DataGridCellEnteredEventArgs built on entry. The exit can then reuse its RowColumnIndex, RowData and Column, and "same cell" becomes a comparison of RowColumnIndex values instead of object identity. The same args object can also be passed to CellEntered directly. The nullable comparison treats "no cell" as equal to "no hovered cell", which keeps the early return for that case. I still need to check that RowColumnIndex has value equality behind the == operator.

For the commands, I will add a single static helper that takes an ICommand and a parameter and runs Execute only when the command is set and CanExecute returns true. Each gesture passes the configured parameter, not the cell; the cell information stays in the events. Ordering follows the existing events. The tap command runs after OnCellTapped. The double-tap command runs after CellDoubleTapped, so a double tap runs the tap command and then the double-tap command. The long-press command runs after CellLongPress, on Started only. The entered and exited commands run right after their events, exit before enter. The right-tap command runs only when a cell is under the point, and before the context menu opens.

The hover command needs a decision. I will run it on Moved actions when a cell is under the pointer, so an Entered action alone runs only the entered command. On a move that crosses into a new cell, the exited and entered commands run first and then the hovered command. Pointer Exited passes null to OnPointerOverCell, which runs the exit for the stored cell.

The doc comments on OnTouch, OnLongPress and OnPointerOverCell need to mention the commands and the new exit naming. The hoveredCell field comment should also say it holds the row, column and record captured on entry.

Tests should check two things. First, each command runs with its own parameter in gesture order: tap, tap, double, long, entered, hovered, exited. The right tap with no parameter set should receive null; invoking it needs reflection on TapGestureRecognizer's SendTapped for the secondary-button recognizer. Second, enter a cell, scroll the view, then move the pointer slightly. The exit should name the originally entered row, column and record, followed by an enter on the row now under the pointer.